The annotation undo/redo code is hard to read because its names say little about what it does. The shared history is stored in a field called `annotationes`, a misspelled, vague name, and its cursor is `annotIndex`. The two store event handlers carry an underscore-prefixed `_annStore_` naming that doesn't match the rest of the module. Anyone touching undo/redo has to work out what these mean. I want the history and its cursor named for what they are, an undo list and an undo position, and the handlers named in the usual style. Behaviour must stay exactly the same.

Right now the undo history lives in two public statics on AvPageHost. One is `annotationes`, a Collection<UndoInfo> that starts out null. The other is `annotIndex`, an int that starts at 0. The two handlers attached to the XmlStreamStore, `_annStore_StoreContentChanged` and `_annStore_AnchorChanged`, each build an UndoInfo and add it to that collection. Before adding, they remove every entry above the current index. After adding, they point the index at the new last entry and send WM_ANNOTCHANGED to the parent window when it is a valid window. RedoAnnot moves the index forward one step and calls Redo on that entry. UndoAnnot calls Undo on the current entry and moves the index back one. When the store is set up again, the collection is cleared and the index is reset to -1.

Nothing in this logic is broken. The problem is only the names. "annotationes" suggests a list of annotations, but it holds undo records, and it is misspelled. "annotIndex" sounds like a position in the annotation store when it is really the undo cursor. The underscore-prefixed handler names look like leftover private-field naming, not method names. I'll rename the fields to `undoList` and `undoIndex` and the handlers to `AnnotStore_StoreContentChanged` and `AnnotStore_AnchorChanged`. That follows the usual Source_Event convention and names the store itself.

The alternative the code suggests is to go further. I could wrap the list and index in a small undo-stack type, or fold the two nearly identical handlers into one helper. I'm not doing either here. The two handlers really are duplicates, but merging them changes how the code is structured and makes this change harder to review as a plain rename. Keeping it a pure rename means the only risk is a missed reference, and the compiler will catch that.

Because both fields are public statics on AvPageHost, the rename has to land in the declaring class and in this module together. The declarations keep their starting values, null and 0. I still need to search the whole project for any other place that reads `annotationes` or `annotIndex`, such as code that enables or disables undo/redo menu items. Those would break the build and have to be updated in the same change. The handler names are only used where they are subscribed in this file, right next to the store setup. Still, I'll check that nothing unsubscribes them by the old names, because a stale `-=` would simply fail to compile rather than fail quietly.

The edge cases are the same before and after, since no condition changes. The list is created lazily inside the handlers when it is null. Undo and redo return early when the store is null or the list is null or empty, and they return early when the target index is out of range. The `bUndoOrRedo` guard still stops history from being recorded while an Undo or Redo is replaying changes into the store. Anchor changes are still recorded only for `AnnotationAction.Removed`, with `nAction` set to 2.

For testing, the useful check is behavioural equivalence. Add a few annotations and then delete one, and confirm the list grows and the index follows the last entry. Undo twice, then add a new annotation, and confirm the redo tail is dropped. Confirm redo past the end and undo past -1 both do nothing. Confirm that re-initialising the store clears the history and sets the index to -1, and that WM_ANNOTCHANGED is still sent for each recorded change. Beyond that, a clean build of the whole solution is the main evidence that every reference was renamed.